The two flags in the card-slot activation method of UIInventoryMenu have misleading names. One is called "cards is not none" but really means "go ahead and apply the selected card to this slot." The other is called "card veiled activated" but really means "the selected effect already sits in some slot." Rename both so they say what they hold. Behaviour must not change, and the next reader should not have to reverse-engineer the checks.

The method keeps two booleans. `cardVeiledActivated` is set to true when any entry of `PlayerPrefsController.cardEffectActivated` equals `cardEffectSelected`, whatever the grade. The comment above it already says this. Outside the main inventory it shows `RemindText` and starts `WaitClose`. In the else branch it decides whether the slot may take the effect: either the effect is not active anywhere, or it is already the one in `slotIndex`. `cardsIsNotNone` is the final gate before `sfxUIController.PlaySound(SfxUI.ClickDefault)` and `cardsController.ActivateCard(...)`. Neither name describes its value. "Veiled" means nothing here, and the gate says nothing about cards being None. I am renaming them to `selectedEffectActivated` and `applyToSlot` and updating the comment so it matches.

This is purely a local rename inside one method. Every read and write changes together, and no condition, branch order or side effect moves. The `else if (selectedEffectActivated)` after `if (!selectedEffectActivated)` is redundant, but I am leaving it as it is so this change stays behaviour-neutral. Both are local variables, so nothing outside the method can refer to them. I will still search the class for any other use of the old names before finishing. No new test is needed for a rename. If slot tests exist, they should still show the same results: activation, the reminder text for an effect that is already active outside the main inventory, and re-applying to the same slot.